The shared static scratch fields in the Transform reset helpers have generic names, `vec` and `vec2`, so nothing tells a reader which one holds the position and which the scale. In the overload that takes a parent and a reset type, this makes it easy to write the wrong value back after reparenting, or to mix them up in later edits. Rename the scratch state so each field's role is clear from its name. Behaviour should stay exactly the same: no change in what values are written or in what order.

Today the class keeps three private static scratch values, `vec`, `vec2` and `quat`, which the comment describes as overwritten by every call and not for use across threads. In the parameterless `ResetLocal`, `vec` is set to zero and assigned to `localPosition`, `quat` to identity for `localRotation`, and `vec2` to one for `localScale`. The overload with a reset type fills the same three fields, either with those defaults or with the captured local values depending on the `ResetLocalType` flags POS, ROT and SCALE. It then sets `tr.parent` and writes all three back. The only link between `vec` and position, or between `vec2` and scale, is where each one is used. That is fragile in the reparenting path, where capture and write-back sit several lines apart.

I am renaming the fields to `pos` and `scale` and leaving `quat` alone, since its type already tells you it is the rotation. I am not changing the design itself. I could make them locals instead of shared statics, which would also remove the thread caveat. But that is a separate decision, and this task is only about readability, so I keep the static storage and the existing comment.

Every use in both methods has to be updated together. Since the fields are private, other code in this class is the only thing that could refer to them, and I still need to check it for any remaining `vec` or `vec2`. A test should pin down that, for each combination of flags, position, rotation and scale after reparenting match what the flags call for: reset fields hold the defaults and unflagged fields keep their prior local values.